Audio keeps holding its player after it is stopped, and the vibration loop ends as soon as the sound is not playing, for example before it starts or between tracks. Stopped players should free their resources, and vibration should keep running until playback is stopped.

When playback is stopped, the stop routine tries to stop the player, ignores an IllegalStateException, and unhooks the PlayAudio handler from Prepared. It never releases the player, though. A looping player never raises completion, so any release that depends on completion never happens for it, and the native player stays around. I'm adding a Release call right after the handler is unhooked, so every stop frees the player. I should check that nothing calls into the same mediaPlayer after this point, and that any completion path elsewhere doesn't release it a second time.

The vibration loop exits when mediaPlayer.IsPlaying is false. That is probably the case while the player is still preparing, and it would stop the loop early. I'm dropping the IsPlaying check so the loop depends only on the player being non-null and on the running flag, with the existing check of running after the sleep. A test should confirm two things: vibration continues while running is true even when the player isn't playing, and stopping releases the player.